Single differencing between two stations does not work yet. The SdObsData constructor ignores the troposphere model it is given. GetDataFromUdObsData copies nothing from the two undifferenced epochs. GetPhaseModSdf returns a null partial-derivative array and a zero modelled value. Any relative-positioning or baseline code built on these classes therefore gets nothing to work with. The wanted behaviour: the class keeps only the satellites seen by both stations and forms A-minus-B differences of the observations and corrections. It also returns a real modelled single difference, with its partials for station B, so baseline solutions can run.

At present SdObsData is a shell. The constructor takes a TropType and drops it. GetDataFromUdObsData has an empty body. GetPhaseModSdf hands back dPartS as null and dS as zero, so any least-squares step built on it gets a null matrix row and a zero model. The doc comments already state the intended contract: the first argument feeds the A arrays and the second the B arrays. That is the only real specification I have, so I sharpen it to say the result is A minus B over the satellites common to both stations.

The first step is storing the troposphere type in the tropType field, because the model later needs it. For the data copy, the two UdObsData objects carry prnAll lists in their own order and possibly with different members. I intersect them with FindAll over A's list, so the common order follows station A. I build index arrays into A and B with IndexOf. A small local function then differences any per-satellite double array through those indices. I apply it to CA, CY, L1, L2 and to the G, I and T corrections, giving SdG, SdI and SdT. I also intersect the three cut-angle PRN lists the same way. Elevation, azimuth and satellite position are kept per station rather than differenced, because the model needs each station's own geometry. Differencing positions would make no sense.

This relies on both UdObsData objects having had their per-satellite detail (G, I, T, Ele, Azi, SatePos) filled in first. The summary should say so. UdObsData's GetFromRaw and constructor are being filled in alongside this work. Looking up by PRN value instead of by position matters, because the two receivers rarely list satellites in the same order or track the same set.

For GetPhaseModSdf I find the satellite by Prn in prnAll. The modelled value is the geometric range from A's satellite position to PosA, minus the range from B's satellite position to PosB. I add the difference of TropDelay.GetTropDelay for each station at its own elevation, and subtract dIonoCoef times SdI, since the ionosphere advances phase. The partials are for PosB's coordinates. The derivative of minus rb with respect to PosB is the unit vector from PosB toward the satellite, which is what I return. A Prn not present in the common list would give index -1 and fail on the array access. Callers should only pass PRNs from prnAll, and that still needs a look at the call sites.

Tests should pin down several things. Swapping the arguments negates CA, CY, L1, L2, SdG, SdI and SdT. Satellites present in only one station are dropped, and the order follows A. AEle/BEle map back to the right station's entries when the input orders differ. The partials of GetPhaseModSdf should match a finite-difference check on PosB. Identical stations with zero corrections should give dS of zero.